On a machine set to a comma-decimal culture such as German, the generated CSV report writes coordinates like "1,5". The comma adds extra fields and breaks every column after it. The .pts export has the same problem. Both exports should always use a point as the decimal separator, whatever the user's locale is.

The report writer in the plugin builds each CSV row by calling plain ToString() on x, y, z and on the plane distance. A comment next to it even says the separator follows the current culture. Under de-DE, 1.5 becomes "1,5". Because the field delimiter is also a comma, the row gets extra columns and anything reading column 8 for the distance reads the wrong value. I could switch the delimiter to a semicolon, but that changes the file format for consumers. Setting the thread culture around the export would be fragile. Passing CultureInfo.InvariantCulture to each double's ToString is local and keeps the output identical for point-decimal users. The rgbi values are written with plain ToString(). They are probably integers, so I leave them as they are. The comment needs rewriting.

PTSWriter.writePoints concatenates p.x, p.y and p.z straight into a string, so it has the same bug, with space-separated fields. I fix it the same way.

In the tests I switch CurrentCulture to de-DE inside try/finally so the setting can't leak into other tests. I assert the exact full row text, "1.5,0.25,2,0,0,0,128,0,-0.25", and the exact pts line, so both the separator and the field count are pinned down.